The report-drawing code is full of explicit (double) casts on values in comparisons and arithmetic. These include the font sizes, the slab-thickness and concrete-strength checks, the Lb top/bottom demand-ratio test, and the stud-length and stud-count checks. The casts make the pass/fail conditions hard to read and hard to compare against the code limits in the comments. I'd like this noise removed so each check reads like the rule it implements. Every drawn mark, warning and font size must stay exactly as it is today. The same cleanup is wanted in the other report and form files with the same pattern.

The printout routine builds most of its fonts from 792 divided by the current DPI. It then draws red X or green check marks for a series of limits. The slab must extend at least 2.5590551181102361 in above the deck under CSA S16-19, or 2.0 in under other codes. In the centimetre branches those limits are 6.5 and 5.08. The concrete strength floors are 3000.0, 20.6 and 210.0. The stud must sit above deckHeight + 1.5 and below slabThick - 0.5, with 3.81 and 1.27 in centimetres, and the stud count must reach studNumberMin. Nearly every operand in these checks is wrapped in (double). The Lb top versus Lb bottom choice also compares Mmax over a Math.Max(0.01, Mnx) floor against the magnitude of the negative-moment ratio, and every term there is cast too.

The casts add nothing. Every one of these expressions already contains a double operand: a double literal such as 792d, 2.0, 3000.0 or 0.01, or a value like studLength. C# binary numeric promotion widens the other operand to double before the operation. Writing (double)x < y + 2.0 and x < y + 2.0 therefore compiles to the same comparison when x and y are int or float. It is a no-op when they are already double. The casts are pure noise, and they hide the limits that the comments carefully explain.

My approach is to delete the casts and leave every literal, operator and branch as it is. An alternative would be to change field types or pull the limits into named values. That goes beyond a readability pass, though, and could shift rounding or printed output. I'm keeping the change to cast removal only, so the semantics can be argued purely from the promotion rules.

A few spots need a closer look before I trust that argument. In Math.Max(0.01, this.Mnx_Const), the double literal forces the double overload whatever Mnx_Const's type is. Math.Abs(this.Mmax_Neg_Const) without the cast picks the overload for the field's own type. For float or double that gives the same value once it is widened for the division. If the field were int, int.MinValue would throw where the double version would not, so I want to confirm these moment fields are floating-point. For the font sizes, 792d keeps the division in double with or without the cast on currentDPI. The studNumber-versus-studNumberMin comparison promotes the integer count to double either way, so a count equal to the minimum still passes.

The same pattern runs through other files, and the cleanup goes with them. In the load form, startEnd values are compared with >= 0.0 before being capped at spanLength for display. In the formula drawing, image.Width and image.Height are multiplied by 0.45 before truncation to int. An int times 0.45 is already a double multiply, so the truncated sizes don't change. I'll apply the same rule in those files and nothing more.

A test should pin the boundaries rather than typical values. With fc exactly 3000 in US units the check passes, and just below it fails. Likewise 20.6 and 210.0 pass in the other systems and values just under them fail. A slab at exactly deckHeight + 2.0 under a non-CSA code passes, and one just under it fails. A stud at exactly deckHeight + 1.5 or slabThick - 0.5 passes. When the positive and negative ratios are equal, the bottom-flange branch is chosen because the test is a strict greater-than. Font sizes of 8.25 at 96 DPI and 6.6 at 120 DPI should stay the same.